Free-run collection on this acquisition board breaks when MultiTriggerCount is 0. It asks the board for no triggers and then divides by zero when averaging, whereas the synchronous path treats 0 as one trigger per result. The direct input range is also sent to the board as a millivolt value, not as the range code the board expects. The class also relies on helpers it does not have: capability descriptions for the 1, 2 and 4 channel modes, setting the hardware windows from the gate trees, and averaging records.

All of this should work and build so free-run acquisition gives correct, averaged results.

In the free-run collect, the board is asked for triggerCount*m_APHW.MultiTriggerCount records. When averaging is needed, the result array is sized r.Length/MultiTriggerCount, and AverageResult is called with that same count. A MultiTriggerCount of 0 asks for zero triggers and then divides by zero. CollectAllChannels_Sync already treats 0 as one trigger per result. I want free-run to behave the same, so I clamp once with Math.Max(1, …) into a local and use that local for the request, the array size and the averaging call. Clamping at each use would let the three drift apart.

The direct input range is copied straight from chanSW.InputRangeDirect into the hardware parameters. The value is kept in mV, but the board wants a code: 0 for 250 mV, 1 for 500 mV, 2 for 1 V, 3 for 2.5 V. I map each value to the smallest range that holds it, using inclusive upper bounds, and anything above 1000 goes to code 3. The processed range already goes through board.CalcInputRange. A lookup like that would be nicer, but that call takes a channel index and is built for the processed path. A small inline ternary with a comment keeps the mapping visible.

The file calls AverageResult, and probably the capability builders and the gate-tree window setup as well, but none of them exist, so I add them. MakeCaps takes a channel count and a base rate and offers the base rate and the divisors 2, 4 and 8. The 4, 2 and 1 channel wrappers pass 100, 200 and 400 MHz. Every channel gets a processed mode with TGC, AC coupling and 50 Ω termination. Channels 0 and 1 also get a direct mode without TGC. I build direct by copying processed and changing two fields. That only works if ChanModes is a value type, and I need to confirm it is, or processed would lose its TGC. The gate capabilities come from the board's processing caps: the followers follow ABS, and the peak-detector gates, NumPeakDetectors*NumGatesPerPeakDetector of them, follow ABS or a follower.

SetParamsFromGateTree turns microseconds into samples at the current rate. AcqStart is measured from the trigger. The waveform is channel 0's root gate, placed relative to AcqStart, and ap.WaveformStart is set to the root's start so software peak detection measures from it. AcqLength runs to whichever ends last: the waveform or any channel's TreeEnd. Casting to int truncates. A gate tree that starts before AcqStart would give a negative WaveformStart, and I still need to check whether callers already prevent that.

AverageResult averages each run of count records into one, taking gates, followers and status from the first record. With aligned averaging, each record's channel 0 peak is the first index with the largest magnitude. Every record is shifted so its peak lines up with the first record's, and indices are clamped at the waveform edges. The mean is rounded and saturated through RoundAndSaturateByte and written to both Waveform8 and Waveform. If r.Length is not a multiple of count, the leftover records are dropped, which matches the integer division that sizes the array.

Tests should check the following. A MultiTriggerCount of 0 in free-run returns triggerCount results with no exception. The range codes at their boundaries: 250 gives 0, 251 gives 1, 500 gives 1, 1000 gives 2, 1001 gives 3. Averaging rounds and saturates at the sbyte limits. Aligned averaging of shifted copies of the same pulse gives back the pulse. AcqLength reaches a gate on channel 1 that ends after channel 0's waveform.